The custom-level tests cannot reuse the steps this class already uses to play a mission through to the end: waiting for the mission to start, winning it, and picking the last results option. Those helpers are private here. As a result, a test that needs a beaten built-in level, such as copying Penguins 101 into a custom level, has to set game state by hand instead of beating the level as a player would. The level-file save/read-back test also sits here, away from the other custom-level and editor tests. Both should be usable from, or live with, the custom-level tests.

This class drives missions end to end through a few static helpers. `WaitForMission` waits until both `Main.gamemode` and `Main.nextmode` are `Mission`, reading between frames. `Win` ends the start screen, kills the targets and waits for the results screen to settle, meaning `Game.resultsactive` is set, `Main.resultspercent` is at least 2 and `Main.resultsmissiontocheckfor` is below 0. `ChooseLastResultsOption` presses Right until the results cursor reaches the last entry of `Main.resultsstrings`. All three are private to this class.

The custom-level test class needs the same flow. Its copy test currently marks `Main.levelsbeatenb[mission - 1]` on the game thread instead of beating the level. I want that test to earn the beaten state by playing Penguins 101, then use the Copy option the start menu offers. Writing a second copy of `Win` and its waits in the other class would let two versions of subtle timing logic drift apart. The comment on `WaitForMission` about the mode changing before the level is built shows how easy that logic is to get wrong. So I'll make these three helpers `internal` and keep them where they are. Both test classes are in the same assembly, which is enough. I won't make them public, and I won't move them into a shared helper class yet. Other helpers such as `EndStartScreen` and `KillTargets` stay private because `Win` wraps them.

The `SaveEdits` round-trip test is really about the custom-level file format. It sets a name with a comma, a target score and time, a boss flag, hard options, two spawn points and two enemy queue entries (one invincible). It then saves, clears everything, reads it back and compares the values. It belongs with the custom-level tests, so I'll take it out of this class. The other class will then need `Microsoft.Xna.Framework` for `Vector2`. The test's cleanup of `Main.hardoptions` and `Main.bosslevel` has to come along with it so later tests don't inherit a boss level or flipped options. It also depends on `Play`, which is probably private here, so where it lands still needs a check.

There are edge cases once a real mission is played from the custom-level tests. Backing out of results may reopen the mission menu on the custom page. `CustomLevels` should only press the bottom button when `Main.missionmenupage` is still below `Main.missionmenunumbuiltinpages`. `Pick` can no longer assume the cursor starts at the top left, so it should move with the arrows and cross pages as needed. Exiting the editor on a level with enemies that has not been saved asks whether to quit without saving, and that prompt has to be answered.

The tests should pin down several things. The copy is listed on the custom page, is unlocked, and opens in the editor. The moved round-trip test still recovers every field exactly, including the `customlevelid` and each enemy's type, subtype, position, target and invincibility. Nothing else in this class should change behaviour. The remaining tests, such as the training-frame check, still call these helpers the same way.